The guest login helper in the test world always types "player" when a new player is asked for a name. A test that needs a different name, such as an unlawful one, cannot use the helper. It has to repeat every login click by hand. Tests should be able to log in as a guest under any chosen name, with "player" still used when no name is given.

FreshWorld.LogInAsGuest clicks through the notice, the login, the channel and the game login. It then waits until either UIInputName is active or the level is no longer SLogin. If the name input shows, it writes the fixed string "player" into UIInputName/Name and confirms. The lobby test for a lawful name cannot use it, because it wants to type "Bad#Name!" first. So that test repeats the four clicks, the wait and the input itself. Its wait also differs slightly: it only waits for UIInputName.

I'll give LogInAsGuest an optional name parameter that defaults to "player". Existing callers, such as CardScreenTests.LogInAgain, then keep working unchanged. The name test can call LogInAsGuest("Bad#Name!") and go on to check the unlawful-name tip.

One edge case: if the world skips the name screen because the player already exists, the name is silently ignored. That test starts fresh, so the input should appear. Its existing tip assertion, which expects the unlawfulNickName text, pins that the passed name actually reached the input.